Three startup and save problems need fixing. When the VC++ 2010 prerequisite check ends by closing the window (after install, failure or decline), the form is closed while it is still starting up, and setup carries on with the rest of the startup work anyway. A ContentPath set to a drive root such as "C:\" is rewritten in the config as "C:", which no longer means the root of the drive. And when writing signs fails, the failure is not reported. The form should close cleanly, a root path should stay as entered, and a failed save should count as a failure.

In the VC++ 2010 handling, each outcome calls this.Close() and then only breaks out of the switch, or, in the else branch, just closes. Either way startup goes on: config loading, working-directory setup and the rest all still run on a form that is already being torn down. Closing a form this early is probably unreliable anyway. I'll hook the form's Shown event with a small handler that closes it, and return straight after hooking it so nothing else in startup runs. The window then closes as soon as it appears, without the half-initialised work. Every exit path in that block needs the same treatment, including the default failure case and the else branch.

For the working directory, the current code runs Path.GetFullPath and TrimEnd on the separator, then writes the result to the config whenever it differs from the stored value. For "C:\" that gives "C:", which does not match, so "C:" gets saved. On the next run GetFullPath("C:") resolves to the current directory on drive C, not the root, so the content path drifts. I'll work out two values. The stored form keeps the separator when the full path equals its Path.GetPathRoot. The in-memory form stays trimmed so the "\\" joins still give "C:\x". The config is compared against and updated with the stored form only. sWorkingDirectory is always set to the trimmed form, even when nothing is written. Tests should cover "C:\" (kept as is, no rewrite), "C:\Data\" (becomes "C:\Data") and an already-normal path (no save).

Finally, when bContinueWork is false the result of SaveSigns is thrown away. Assigning it to bSucess lets a failed write reach whatever checks that flag later. I still need to confirm that SaveSigns returns a bool and what the later code does with bSucess.